The screen base class spells its dictionary parameter type as `Dictionary<String, Object>`, while the new screens and displays written against it use `Dictionary<string, object>`. The base class signatures should follow the same lowercase keyword style, so overrides read consistently across the UI code.

Right now the `ScreenBase` constructor and the virtual `_buildScreen` both take `Dictionary<String, Object>`. The new confirm screens for retry and skip-tutorial, and the coins, deaths and progress displays, all write `Dictionary<string, object>` in their constructors and overrides. Both spellings resolve to the same types, so this compiles and overrides match either way. The real issue is readability: a reader comparing an override with its base sees two styles and may suspect a mismatch. I'll switch `Object` to the `object` keyword in both signatures.

I'm leaving `String` as is, both in the type argument and in `Convert.ToString`, because this step only aligns the value type. Nothing changes in behaviour or in the generic type, so `_buildScreen` overrides in subclasses need no edits. There is nothing runtime to test here. It is enough that the project still builds and that the existing screens still open.